Speeds below 1 KB/s are reported in B/s, but the SaaS page's line chart reads every value in KB/s. A 512 B/s reading therefore plots as 512 KB/s. The smallest reported unit should be KB/s, so that 512 B/s shows as 0.5 KB/s and the chart stays correct at low traffic.

Today `FormatSpeed` has a first branch for anything under 1024 bytes per second. It returns the raw integer with unit "B/s", and only larger values move to KB/s or MB/s. The chart on the SaaS page treats the number as KB/s regardless of unit, so quiet periods plot a thousand times too high. I could convert on the chart side. But the chart already reads KB/s as its baseline, and having the formatter never emit B/s keeps the number and unit consistent for every consumer. So I drop the B/s branch and let small values fall into the KB/s branch.

Small rates then become fractional KB/s. Very small ones, and zero, probably round to something like "0.0" under the existing KB/s formatting, which needs a look. The tests should pin 512 → "0.5" with "KB/s", keep 1536 → "1.5" KB/s and 2 MiB → "2.0" MB/s, and expect the traffic-check event args to carry "KB/s" for both upload and download under low traffic.